The enumerations under EvraTo.Framework.Common.Module.ViewModel.Data are now nested inside a containing type named Enumerations instead of living in a namespace of that name. Every file that imports them as a namespace stops compiling. Those files need to build again and keep using the enum names unqualified, without changing behaviour.

This file, and many view-model bases alongside it, bring in the enums with a plain namespace import of EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations. Once Enumerations is a type, that directive no longer names a namespace, and every enum reference in these files fails to resolve. I could fully qualify each usage, but that touches far more lines. A using static directive on the Enumerations type brings its nested enums into scope just as the namespace did, so the rest of each file stays as it is. That makes it a one-line swap per file.

The risk is name clashes. Many of these files also import EvraTo.DataServices.Shared.Enumerations, and an enum with the same name in both places would become ambiguous. For the insurance-claim link dialog I pin VesselModuleAssociationTable with an explicit alias instead, and other files probably need checking for the same thing. There is no runtime change to test. The check is that the whole solution compiles and that each enum reference still binds to the intended type.